In the Renderer, the value returned by GetMethodArgs is stored in a local named `method` in four places: the replacement attribute, the source attribute, the if attribute, and text field markers. That value is the argument part parsed from the marker name, not a method, so the name misleads anyone reading or extending the lookup code. I want the local renamed to describe what it actually holds, consistently in all four spots, with no change in how templates render.

Everywhere the Renderer resolves a name through lookup, it first calls GetMethodArgs with the name by ref. That call strips the argument portion off the name and returns it, and the result is passed as the second parameter of lookup.Lookup. The local receiving it is called `method`. Because the name string itself keeps the method name after the call, `method` ends up holding the arguments. In the attr_if branch, for example, the trimmed attr_if (with the leading "!" sliced off when negated) is the name that gets looked up, while `method` is just the argument list. That mismatch is what I want to remove.

I'm renaming it to `args` in all four places: the replacement branch, the attr_source branch, the attr_if branch, and the marker loop where markerName is split from markerFormat at the first colon. I'm doing a plain rename rather than touching GetMethodArgs or the Lookup signature, since both already carry "args" in their meaning and the confusion is only in these locals. Each declaration is local to its own block, so renaming one can't collide with another. The names already in use nearby (value, replacement_val, state, negate, markerFormat) are all different from `args`.

Behaviour does not change. The same value reaches the same Lookup call in the same order, including the `!` negation handling and the `is not null and (not bool or true)` check. Existing rendering tests for replacement, source, if, and field markers with arguments should pass untouched. No new test is needed beyond confirming the project still builds.